In the work order programs grid, the estimated hours column is labelled with the "extended weight" heading, so users see the wrong column title. Separately, building piece-number information can fail when there is no current work order assembly. The column should show an estimated-hours heading, and a missing assembly should be tolerated without an error.

The grid column bound to "EstimatedHours" takes its header from LorraniaGUILanguage.GetGUIText("Common", "ExtendedWeightShort"), and the comment above it says "Extended Weight". It looks copied from a weight column and never renamed. I want the header to use an "EstimatedHoursShort" key in the "Common" section, and the comment to read "Estimated Hours". The binding, fixed column mode and auto width stay as they are. That language key probably has to exist in the translation resources. Whether it does still needs checking, or the header will come up blank or fall back.

For the piece number lookup, the code reads currentWorkOrderAssembly.WorkOrderReleaseFK without checking currentWorkOrderAssembly, so a null assembly throws. I add a null check on the assembly, so workOrderRelease stays null in that case, the same as when there is no release FK. Later code presumably handles a null workOrderRelease already, because the FK-null path already produces one, but that is worth checking. A test should cover a null assembly, an assembly with a null FK, and an assembly with a valid FK that resolves through FindById.